Saving a page in the visual settings editor can leave it half-saved. If the first-column width box is empty or not a number, the cells are already written before the save fails, and the table layout is never stored. The failure goes only to the log, so the user gets no sign that anything went wrong. A bad numeric value should stop the save before anything is written. The user should see a warning explaining why, so the stored configuration stays consistent.

Today btnSavePage_Click first walks every itemProfUC cell and saves the visible, enabled ones, building the visible and hidden column-name lists. Only after that does it read tabDrawData and call Convert.ToInt32 on txtFirstColW.Text and the other numeric boxes. An empty or non-numeric box therefore throws midway. The cells are already persisted, the table dimensions are not, and the catch only calls LogUtils.WriteLogException. The existing comment even says nothing after that point is written.

I could restructure the method to validate everything up front with TryParse and per-field messages. The smallest dependable fix is different: call Convert.ToInt32 on the same boxes at the very top of the try, before the first cell is saved, and discard the results. The later conversions stay as they are. The first-column width is always checked. txtLabelBorderExt, txtLabelHorizontalNumber and txtLabelVerticalNumber are checked only when _currentSection equals "RENDERCUSTOM", which is probably where those label fields matter. Checking them unconditionally could block saves in sections that leave them blank. The combo boxes hold fixed items, so I leave them alone. I also update the old comment so it no longer claims a partial save.

The catch also needs to tell the user. I add a MessageBox with the exception message, titled with ConfigRead.TranslateTagName("ATTENZIONE") and shown as a warning. Any other exception in the save now surfaces the same way.

A test should enter a blank or alphabetic width and confirm that no cell or tabDrawData is written and a warning appears. It should repeat that for each label box in RENDERCUSTOM, and check that a blank label box elsewhere does not block the save.